For panels that come from the NEO model, the start and end pressure pair used for plotting is currently computed at Y and Z coordinates of zero, not at the panel's real position. The plotted pressures should reflect where each panel actually starts and ends, so the reported values are meaningful.

Inside the IsFromNEO branch, startY_l, startZ_l, endY_l and endZ_l go into the start/end pressure calculation, but as the comment says they still hold their default of zero when they get there. So every NEO panel's start and end pressures are evaluated at the same Y/Z origin, whatever its geometry. The panel object prEPP already carries StartPoint_forReportingOnly and EndPoint_forReportingOnly, so the fix is to read Y and Z from those points into the four locals after Prepare_positions… runs and before the per-design-load-set work begins. I'd rather assign them here, just before use, than change their declarations, which probably serve other paths.

The X coordinate seems to come separately via the startXAPmm/Ship handling, so I leave it alone. The comment needs updating so it no longer says the values are zero. It is worth checking that those reporting points are always filled in for NEO panels, because a null there would now throw. A test should use a NEO panel with non-zero start and end Y/Z and confirm that the start and end pressures differ as expected and match the values at those coordinates.